Converting a Jumia product that has no variant collection fails. The SKU-joining step gets a null sequence and throws. The conversion should complete in that case and leave the PMS product's Sku unset (null), while products that do have variants keep their ";"-joined seller SKUs.

Right now the converter builds strs1 with a null-conditional pattern. When productVariants is null, strs1 is null. Otherwise it is the projection of each variant's SellerSku. The next step passes strs1 straight to string.Join(";", ...). That throws ArgumentNullException on a null sequence, so the guard one step earlier does nothing. I'll check strs1 before joining and assign null to pMSProduct3.Sku when there is nothing to join.

I could use an empty string instead, by coalescing to an empty sequence. I prefer null because it matches how the collection is already treated and it keeps "no variants" apart from "variants with blank SKUs". Variants whose SellerSku is null still produce empty segments, as the comment describes. The Stock calculation right after works on productVariants1 and probably needs the same null check. Tests should pin down three things: null ProductVariant gives a null Sku without throwing, "A1" and "B2" give "A1;B2", and an empty collection gives an empty string.